The tutorial 32 menu scene ends at the results screen, but nothing there leads the player to the upgrades. The player should be guided to open the upgrades menu, buy something, and then be pointed at the exit. That way the tutorial actually teaches spending coins before it ends.

At present the "Menu" tutorial setup builds the scene through Tutorial, attaches Tutor32End, and adds the controls popup. The game-over canvas gets no upgrades button, so the results screen offers only Exit, and the tutorial step between buying and exiting (24) never happens. I plan to build the upgrades panel on rh.gameOverCanvas with MenuProgress.Upgrades, driven by a "Upgrades" button, and wire it into rh's "upgrades" field with B.Set. That reuses the existing upgrades UI rather than a tutorial-only copy.

For the guidance I'm adding a Tutorial32Arrows component on the results canvas. It gets three images: one arrow at the menu button, one at a purchase, and an ExitArrow, and it probably toggles them as the player advances. The test should click Upgrades, Weapon1 and UpgradeBuyCoins, then assert that ExitArrow is active. It should also check that step 24 now appears between 23 and 25.